The DomainElementType enumeration carries several names for the same element type: short aliases such as Manhole, Catchbasin, Pump and WetWell next to the ...ElementManager names. The shape enumeration has the same problem. Because of this, code across the solution refers to the same type in different ways, and nobody can tell at a glance which name is the real one. The aliases are going away so that each type has one name. The code that looks up a link's upstream and downstream invert fields from the node type must keep picking exactly the same field for every node type.

This file has two switches on (DomainElementType)nodeTypeID that choose the invert-elevation field for the node at the end of a link. The first builds the field through FieldManager.DomainElementField. The second goes through FieldManager.AlternativeField with ActiveAlternativeID. Both are keyed on the short names. Manhole and Catchbasin look the field up by AlternativeType.Id with nodeTypeID. Pump, JunctionChamber, Pond and CrossSectionNode use "Physical_InvertElevation" by AlternativeType.Name and the standard element type name. WetWell maps to "Physical_TankBaseElevation", Turbine to "Physical_AirValveElevation" and PressureJunction to "Physical_PressureJunctionElevation". Outfall appears only in the first switch, where it shares the by-Id lookup with Manhole and Catchbasin. Any other node type goes to default.

Those short names are probably aliases that share values with the ...ElementManager members. That is why the switch compiles without duplicate-label errors, and why the code works today. Once the aliases are dropped, this file stops compiling. So the job is mechanical: every case label moves to the matching canonical member. ManholeElementManager, CatchBasinElementManager, OutfallElementManager, PumpElementManager, JunctionChamberElementManager, WetWellElementManager, TurbineElementManager, PressureJunctionElementManager, PondElementManager and CrossSectionNodeElementManager each replace their short form. I could keep the aliases and mark them obsolete, but that keeps two spellings alive, and the point is to remove them. I could also switch on raw integers, but that would lose the meaning the enum gives. Renaming in place is the smallest change that keeps the logic readable.

The risk lies in the mapping, not the rename. Each new label has to carry the same numeric value as the alias it replaces. If an alias pointed somewhere unexpected, the field lookup for that node type would quietly change. Catchbasin becoming CatchBasinElementManager, with a capital B, is easy to mistype. Turbine becoming TurbineElementManager needs checking against the enum, because it is easy to assume. I also keep each group of labels on the same branch. Manhole, Catchbasin and Outfall stay on the by-Id lookup in the first method. The second method has no Outfall case, and I am not adding one. Changing which node types reach default would change behaviour, and this work is meant to be rename-only.

The comment in the first switch talks about junction, reservoir and collection reference using the by-Id lookup. It does not match the labels it sits above. That mismatch needs a look, but changing what the code does is outside this rename.

Other call sites need the same treatment, and the compiler will find them once the aliases are gone. Two of them are StandardDomainElementTypeName.GetStandardDomainElementTypeName, which these switches call, and the icon lookup in the forms resources. There, several names change to different canonical members rather than just gaining a suffix: Hydrant, Reservoir, Tank, CrossSection and FlowControlValve. The shape enum loses aliases such as Node, Vertex, Line and Junction, and TapNodeElementManager loses DropTap. Anything still using those names has to move to the canonical ones too, probably including serialised or reflected names if any exist, which still needs checking.

A test should pin down behaviour, not spelling. For each node type ID, both invert-field methods should resolve to the same field name, with the same AlternativeType lookup kind, as before. That means by Id for manhole and catch basin, by Id for outfall in the first method only, and the specific field names for wet well, turbine and pressure junction. An unlisted type should still reach the default branch. A second check should assert that the enum's numeric values are unchanged, so stored type IDs in existing models still cast to the members these switches expect.